The internal helper that every annotation and form-field action property calls to write its entry into the /AA (additional actions) dictionary is named InsertDockingPane. The name has nothing to do with what the helper does, so anyone reading the mouse, page and focus/blur action setters has to open the helper to learn that it stores or removes an /AA entry. The helper should have a name that says what it does, and every caller in both the annotations and forms code should use it. Behaviour must stay exactly the same.

The annotation class exposes action properties for mouse enter, leave, down and up, and for page open, close, visible and invisible. Each setter stores the value in a backing field and then calls InsertDockingPane with that property's key, such as "/E", "/X", "/D", "/U", "/PO", "/PC", "/PV" or "/PI". The comment on the mouse-enter setter says what the helper really does: each property owns one key in /AA, a null value removes that key, and an /AA left empty is removed too. The form field setters for focus and blur call the same helper with "/Fo" and "/Bl". Why the helper ended up with a docking-pane name is unclear, but the name is wrong and misleading.

I'll rename the method to SetAdditionalAction and keep its signature (string actionKey, PdfAction action), its internal visibility and its body as they are. Adding a correctly named wrapper and leaving the old method in place would keep the bad name in the code, and since the method is internal, a plain rename is enough. The MouseUp setter also clears annotationDictionary[PdfNames.A] after writing /U. That logic stays as it is, and only the call before it gets the new name. The focus and blur setters in the forms code have to change along with it. I also need to search the project for any other callers of InsertDockingPane, and for anything that reaches it by name through reflection, before removing the old name.

Nothing in the behaviour changes, so the existing tests should cover it. A useful test would pin down that setting an action writes its key under /AA, that setting it back to null removes the key, and that an /AA left empty disappears. Both an annotation property and a form-field property such as focus should be checked.